When a logon is saved with Siteminder authentication, the Siteminder user and password do not come back when the logon is loaded again: the SAP credentials take their place. Loading such a logon into a logon table also needs to work. Both paths should return the Siteminder credentials that were saved.

When GetEncryptedSaveStringV8 builds the save string for a Siteminder logon, it passes sapConnector.UserName and sapConnector.Password to CreateSiteMinderString instead of SMUser and SMPwd. Every reload therefore shows the SAP user as the Siteminder user, and the real Siteminder credentials are lost. The fix is to pass SMUser and SMPwd there. No workaround on the read side can recover values that were never written.

The row-filling branch also has a problem. After parsing field 18 into x and storing it in dtrow["EPAuthScheme"], it writes sapConnector.EPAuthScheme and then tests that property. In the table path the manager probably has no connector, so that write is likely a null dereference. The table branch shouldn't touch the connector at all, so I'll test the local (EPAuthScheme)x directly. A test should save a Siteminder logon whose SMUser and SMPwd differ from the SAP user, then read it back both into a connector and into a DataTable row. It should check UserName, SMUser and SMPwd in both cases.